Generator.aspx decides whether a request carries a stale or foreign sequence ID only after part of the page-loading work has already run. That work can therefore treat browser values as valid when they are not. The decision should be known from the very start of each request, so no step acts on outdated form data.

In Page_PreLoad, the request's hfSequenceID value is compared with GWASession.SequenceGUID only after the IsPostBack branch, which runs _LoadSessionXml and UpdateXml. Any code reached from there that checks InvalidRequest still sees its earlier value. That is probably false, so it may use values from the browser that should be ignored. And if anything in that block changes GWASession.SequenceGUID, the comparison is made against the new value and not the one the page was served with.

My fix is to do the comparison right after GWASession.GenerPage is set, before the IsPostBack branch, and leave that branch as it is. I am not adding extra InvalidRequest checks inside UpdateXml, because one early decision covers every later reader. A request with no hidden field gives an empty string, which should still count as invalid unless SequenceGUID is also empty, so that case needs a look.

A test should post with an old sequence value and check that the submitted field values are not applied. A post with the current value should still have its values applied.